In the routines that copy the printer settings form into printerModel, the page margin from num_pageMargin is assigned twice. The second assignment is redundant and clutters code that should be one plain field-to-property mapping. Each setting should be set only once, with the same resulting values.

Two places copy the form controls into printerModel: label length, page margins, auto length, orientation, image brightness and contrast. In both, PageMargins is set from (int)num_pageMargin.Value just before IsAutoLenth, and then again with the same expression just after it. Nothing between the two assignments seems to change num_pageMargin, so the second write stores a value that is already there. It is probably a copy-paste leftover. It does no harm now, but it makes a reader wonder whether the order matters, and if one copy is later edited the two could drift apart.

I'll keep the first assignment, which sits with the other numeric fields, and delete the repeat in both blocks. A shared helper for the two nearly identical blocks would be a larger refactor than this cleanup calls for. Behaviour does not change, so a test only needs to check that PageMargins still equals the spinner value after either path runs.